On Linux, ALSA audio devices listed by the device manager get malformed paths that carry a Windows-style audio="..." wrapper behind a hw: prefix. Their availability check also always goes through PulseAudio, even for devices that were found through ALSA. The result is that ALSA devices are reported wrongly or cannot be opened. ALSA devices should get usable paths and should be checked through ALSA.

CreateDeviceFromInfo always builds Path as audio="devicePath". That is the dshow syntax for Windows, yet it is applied on every platform. In the ALSA branch the enumeration code prepends hw: unless the path already starts with hw:. Because every path begins with audio=, the check never matches, so each ALSA path turns into hw:audio="...". IsDeviceAvailable makes it worse, because it opens every device with whatever GetInputFormatForCurrentPlatform returns, which on Linux is pulse. ALSA devices are therefore never probed through ALSA at all.

My fix is to apply the audio= wrapper only when the OS is Windows and to keep devicePath raw on other platforms. Then the hw: check works as intended, and the hw: prefix can act as a marker. In IsDeviceAvailable I switch the format from pulse to alsa when the path starts with hw:, and I guard against a null Path. I'm reusing the prefix instead of adding a field to AudioDevice, because the prefix is already part of the path contract. The downside is that a pulse device whose name happens to start with hw: would be routed to ALSA. I still need to check whether callers elsewhere depend on the audio= form on Linux. The tests should confirm three things: on non-Windows platforms, ALSA paths come out as hw:name with no audio= wrapper; Windows paths keep audio="..."; and hw: paths select the alsa input format.